Partitions that are unset, or in the middle of unsetting, are currently shown as Armed with the green Armed label. An operator looking at the partition state therefore sees "Armed" for a partition that has actually been disarmed or is being disarmed. That is misleading, and anything reading the reported value gets the wrong state too. Unset and Unsetting should be reported and displayed as Disarmed, still healthy and green. Set, Armed, Setting and Suspend should keep showing as Armed. The summary describing how modes are folded together should match the new behaviour.

The state-info method switches on the incoming partition mode and builds a new StateInfo. One case group covers Set, Unset, Armed, Setting, Suspend and Unsetting. It forces Value to Armed, sets HealthState to Ok, uses the Health_Green image and takes the display name from the translation of Armed. The comment there admits this happens even for Unset and Unsetting. Disarmed has its own case. It sets Value to the incoming partitionArmedState and translates that state's name, also healthy and green. The bug is just that Unset and Unsetting sit in the wrong group.

The fix is to move Unset and Unsetting out of the armed group and into the Disarmed case. I also want that case to fold them to a single displayed value. If I only moved the case labels and kept Value = partitionArmedState, Unset and Unsetting would show under their own names. That contradicts the goal of presenting them as Disarmed, and it would produce a translation lookup for "Unset" and "Unsetting" that may or may not exist in the resources. So the case sets Value explicitly to GalaxyModeStatusLiteEnum.Disarmed and translates Disarmed.ToString(). For an incoming Disarmed this gives the same result as before, because partitionArmedState was already Disarmed there. The armed group keeps its Ok/green handling and now covers four modes, so its comment should say four, not six.

Health and image don't change for these two modes: Ok and Health_Green, the same as before. Only Value and DisplayName move from Armed to Disarmed. The combined alarm and tamper cases, and the fallthrough for unmatched values, are untouched. The XML summary needs rewriting to list the two groups: Set, Armed, Setting and Suspend shown as Armed, and Disarmed, Unset and Unsetting shown as Disarmed. It should keep the note that callers reading Value cannot tell the modes within a group apart. Other code may compare Value against Armed to decide whether a partition is armed. That logic will now see Disarmed for unset partitions, which is the intent, but callers are worth a look in case any relied on the old folding.

Tests should feed each of the seven modes in and assert Value, DisplayName, HealthState and ResourceImageKey. Set, Armed, Setting and Suspend should yield Armed, Ok and green. Disarmed, Unset and Unsetting should yield Disarmed, Ok and green, with the Disarmed translation as the display name. A Warning case should also be checked to confirm it still maps to itself.